The starting move count of 35 is hardcoded twice in the moves counter: once in the field initializer and once in the reset on field generation. The timer's 60-second start value is also inline. Changing the starting budget means hunting down every literal and risking a mismatch. These starting values should be defined in one shared place.

MovesCounter sets _movesRemaining to 35 in its initializer. When generation completes, the handler recomputes it as 35 minus GameParameters.Multiplier and fires OnChange. The two literals must agree, but nothing enforces that. The timer counter has the same pattern: _timeRemaining starts at 60f inline. I'll point both initializers and the move reset at named values in the shared Constants class, probably as START_MOVES and START_SECONDS. I want these beside other game-wide values rather than as private consts inside each counter, so tuning happens in one spot.

Behaviour should stay identical. The moves reset is still the start value minus Multiplier, so a Multiplier of 35 or more still starts at zero or below. The doc comments mention 35 and "30 moves" as examples, which are still correct if the constant is 35. I need to confirm the constants' values and types: START_SECONDS must be usable as a float. A test should pin the value after generation at START_MOVES minus Multiplier and check the timer's initial value.